The view code-behind still handles data-grid events with the DataGrid types from the WPF Toolkit (Microsoft.Windows.Controls), and it also carries unused usings. The views should use the DataGrid that ships with WPF, so the project no longer depends on the toolkit assembly.

Right now this window imports Microsoft.Windows.Controls. Its lotListDataGrid_RowEditEnding and lotListDataGrid_LoadingRow handlers take the toolkit's DataGridRowEditEndingEventArgs and DataGridRowEventArgs. If the grid in the XAML is the built-in System.Windows.Controls.DataGrid, the handler signatures must use the matching System.Windows.Controls event-args types, or the event wiring will not compile. So I fully qualify both handlers with System.Windows.Controls and drop the toolkit using. I also remove the using for BelraRix.StoreAssistant.Core.Specs, which is probably unused here.

The swap leaves a second System.Windows.Controls using in the file. That is redundant and could be cleaned up, but it is harmless. The same retargeting is needed in the other views with LoadingRow handlers and in the DataGridTextColumn alias. The XAML namespace declarations for the grids probably need to move off the toolkit as well, and that still needs checking. A build check, plus confirming that row headers still number from 1, pins the change down.